Every material delivery that brings less than the quantity still open on its order gets an "eksik" (missing) warning. That includes planned partial deliveries such as part of a concrete order. This floods the warning note with noise. Only near-complete deliveries that fall slightly short should be flagged as shortages. Ordinary partial deliveries should carry no shortage warning.

In TeslimOnce, each delivered line is compared with the quantity open on the order (acik). If gelen is below acik minus a tiny tolerance, "<material>: <diff> eksik" is appended to uyari_notu. So a planned partial delivery, for example 62 of 180 m³ of concrete, is treated exactly like a truck that arrived a little short. The rule has no idea of how much was intended. The distinction I want is that a delivery covering at least 90% of what was open, but not all of it, counts as short. Anything smaller counts as a normal partial delivery. I'll add that lower bound with gelen >= acik * 0.9m. I'll also require acik > 0 so a line with nothing open never produces a shortage note. The rejection and "kismi" acceptance notes stay as they are.

The doc comment needs to describe the new rule. The demo test should then pin the exact note for the rebar delivery ("Nervürlü inşaat demiri Ø16: 0,5 eksik"). It should also assert that the concrete and block partial deliveries have an empty uyari_notu. It would probably be good to check the boundary at exactly 90% as well.